In ScoutScene, GetCostNum returns how much of a currency the player holds, but the value lives in a local with the generic name `num`. That tells a reader nothing. The local should have a name that says what it holds, and the method's behavior must not change.

GetCostNum starts a local at 0, reads GameStateManager.mUserData.mValue, and fills it from the matching field when the user data is not null. For CostTypeGamePoint it uses game_point. For CostTypeMoney it uses free_money plus toll_money. For CostTypeMedal it uses medal. Any other cost type leaves the local at 0, and so does a null user. Only the name `num` is the problem, since it says nothing about the value. The same cleanup runs across other scenes, where names like `flag` become `found`, `isLocked` or `isOwnUnion`, so `costNum` fits the method name and that style.

I am renaming, not restructuring into early returns or a switch. That keeps the edit small and clearly safe. Every read and write of the local has to be updated, including the return. The variable is local, so no callers are affected. A test should check that each cost type still returns the same value, and that an unknown type or null user data still gives 0.